In the shop refresh countdown, the local that holds the minutes and then the seconds is named `noworkmin`. That name describes only its first use and does not describe the value at all. Anyone who reads the timer formatting could misunderstand it. I want it to have a name that fits both uses. The countdown text must not change.

Right now the countdown takes `left`, the seconds remaining, and divides by 60 to get the minutes. It writes them with a leading "0" when they are under 10 and appends ":". Then it reuses the same `long` to hold `left % 60L` and appends the seconds padded the same way, so 125 becomes "02:05". The name `noworkmin` suggests a minutes-only, "no work" value, which is wrong for the second half. I'm renaming it to `timepart` so it covers both minutes and seconds. I'm keeping the reuse rather than splitting it into two variables, because the existing comment already documents the reuse and this is meant as a rename only. The comparisons (>= 10), the padding, and the `refreshprice`/`refreshgem` handling all stay as they are.

This fits the other renames of unclear locals in nearby gun UI code. A test should confirm the text is identical before and after, for example at 125, 600 and 9 seconds.